In the parent overview, the savings, goals, chores and transactions lists under the header can show the wrong child. The header shows one child, but the lists show the child selected before, or do not refresh at all when the overview first shows the current child. The lists should always match the child named in the header.

In the handler that runs when a child is selected from the list, the header fields (money, vaultCode) are filled from selectedProfile. Then _childInformationLists.SelectSavings(childProfileId) is called, but only before childProfileId is set to selectedProfile.Id. So the lists load the previous child, and the existing comment even says so. The fix is to call SelectSavings after childProfileId is set. In the other path, which fills the header from the stored childProfileId, the code only assigns _childInformationLists.childProfileId. That changes the stored id but probably never reloads the visible list, so the lists keep stale content. Calling SelectSavings there as well makes both paths go through the same method that both stores the id and refreshes.

I'm keeping SetCorrectPeriodicDepositImage and the btnPeriodiek handling as they are. A test should seed at least two children with different goals and confirm what the lists show. On first display, the newest child's goal should appear. After selecting the other child, that child's goal (tv_task_name, tv_txreward) should appear, not the previous child's.